Sensor status names are inconsistent across the libraries. One SensorStatus value goes by Ok, Okay or Normal depending on the sensor. Failure shows up as Critical, Failed, Error, CheckFailed, ConfigError or UNREACH. Conditions compare against the status text, so anyone writing a condition or reading a result has to know which spelling a given sensor uses.

The set should shrink to three plainly named states, OK, WARNING and ERROR, used the same way by every sensor. The hard-disk SMART and VDS sensors and their tests should report and expect only these.

Right now the hard-disk tests expect three different names from one enum. SmartSensor.Evaluate gives SensorStatus.Ok for healthy attributes and SensorStatus.Critical for a failing attribute or a predicted failure. SmartSensor.Check gives SensorStatus.Failed when the disk can't be read at all, as with DiskName "NO_SUCH_DISK". VDSSensor uses the same Ok/Critical pair on its StatusFlag and Failed from Check when nothing is observed. Other libraries add Okay, Normal, Warning, Error, CheckFailed, ConfigError and UNREACH. Many of these mean the same thing, and nothing says which one a sensor picks.

The cost is real because status travels as text. SmartSensor writes each attribute's state as a generated "…Status" value built from the enum's ToString(). Its default condition compares StatusFlag with SensorStatus.Ok.ToString(). The test builds a ConditionRelation checking ReallocatedSectorCountStatus against Critical's text. Whoever configures a condition has to guess the exact word for the sensor in front of them. I'm collapsing the enum to OK, WARNING and ERROR. Adding aliases or mapping synonyms at comparison time would keep the confusion and hide it behind more code.

In the SMART sensor, Critical becomes ERROR for failing attributes and the overall result. Ok becomes OK, including the early return, the per-attribute status text and the default condition value. Failed becomes ERROR in both Check paths: the caught ManagementException, COMException or UnauthorizedAccessException, and the missing data or thresholds case. VDSSensor needs the same mapping, Critical and Failed to ERROR and Ok to OK. I still need to check where its StatusFlag is set. The other sensor tests (WMI, mail, USB) move to the new names too, and every sensor library that assigned the old members has to follow or it won't compile.

One distinction goes away. "The disk is failing" and "I could not look at the disk" both become ERROR. I think that's acceptable because the CheckResult message still tells them apart: the SMART messages name the failing attributes or "PredictFailure", and NoSmartData or the exception message covers the unreadable case. The bigger risk is persisted configuration. Any saved condition holding the string "Ok", "Critical" or "Failed" won't equal the new ToString() output unless the comparison ignores case and maps old words, and it probably doesn't map them. I need to look at how stored conditions and status values are loaded and decide whether they need migrating.

Beyond the enum, the code needs little change. The SMART evaluation still flags an attribute the same way, still adds a value and a status entry per attribute, and still falls back to keeping them in Result when code generation fails. Only the state names change. I'll keep the comment about the generated data class as it is.

The tests should pin down the mapping, not just compile. A healthy SMART read gives OK, and Result contains "ReallocatedSectorCountStatus|VALUE|" followed by OK. A failing reallocated-sector attribute gives ERROR, the message names ReallocatedSectorCount and not Temperature, and a condition comparing that attribute's status with ERROR's text fires. Predicted failure with healthy attributes gives ERROR. A local check gives OK with PowerOnHoursCount present. An unknown disk gives ERROR. For VDS, md0 is OK and healthy and doesn't trigger the condition, md1 is ERROR and does, and a sensor observing nothing returns ERROR while still listing the controller as observable.